When Level 2 ends, the winning branches try to pause the clock through GameObject.Find("Clock"), but the object is named "clock" in lowercase, so the clock is not paused. On a loss, tweens and coroutines keep running behind the lose screen. The clock should stop on a win, and nothing still under way should keep acting once the lose screen is up.

Both star branches in Level2 call GameObject.Find("Clock").transform.DOPause(). Level4's own comment says the object is named lowercase "clock", and GameObject.Find matches names case-sensitively. So the find here probably returns null and that line fails, and the clock tween is never paused. The fix is to look up "clock" in both branches, the same as in Level3 and Level4. The lose branch only scales up Black, Number2 and Loose. Any tweens or coroutines the level started keep running behind that screen and could still change state or call completion logic.

Instead of pausing or killing each known tween by target, I call DOTween.KillAll() and StopAllCoroutines() at the top of the lose branch. This covers whatever is still in flight, and Level4 does the same. The DOScale calls that follow use a duration of 0, so creating them after KillAll probably still applies the lose screen. That needs a check. A test should confirm three things: a win stops the clock, a loss shows the lose screen, and nothing moves or completes afterward.